The Christmas level win popup's claim button can stay hidden when the popup is shown again. Pressing it hides it to block double claims, and nothing turns it back on. Each time the popup opens, the claim button should be visible and usable.

Right now `OnClaim` in `ChristmasLevelSuccBox` guards against a second tap by checking and then deactivating `_claimText.transform.parent.gameObject`. That assumes the text's direct parent is the button, which is fragile if the hierarchy changes. The show path sets the texts and `user.actResult` but never re-activates that object. If the panel instance is probably reused, the next show starts with the button already hidden, and the player cannot claim or leave.

I'll add a serialized `_claimButton` reference and use its GameObject for both the guard and the hide. I'll also activate it in the show setup alongside the text assignments, so every show starts in a known state. `ChristmasTaskBox` and `CircusLevelSuccBox` get the same treatment: an explicit button reference or an explicit re-enable. The new field must be wired in the prefab, or the code will hit a null reference. A test should check that the button is active after each show and that a second `OnClaim` does nothing.